When a customer user opens the pre-order page, their customer code is prefilled, but nothing else is loaded. The customer, their destinations, time slots and products stay empty until someone re-enters the code in the field. Since customers usually cannot edit that field, they are left with a page they cannot use. Opening the page with a known code should load everything just as entering the code does. The pre-order page should also read the user's code under the same unified customer-code key that the other modules now use.

In OnOpenAsync the page sets CustomerCode from AuthService.UserInfo using CustomUserInfo.CodiceClienteAlt. Customer visibility and editability depend on AdminMode or OfficeMode. The page also clears QuantitaRichiesta and Prezzo. Nothing then validates that code or fills CustomerObject. In the normal flow the customer data probably loads only when a code is entered in the field. So a customer user, who cannot edit the field, sees their code but no destinations, time slots or products. The other modules are moving to a single CustomUserInfo.CustomerCode key in place of per-module names like CODICE_CLIENTE, AuthCodec and ESTRATTO_CONTO_CUSTOMER_CODE. This page has to follow, because the old member probably no longer exists.

Instead of duplicating the field's loading logic, I'll reuse the path a typed code takes. When CustomerCode is non-empty, I call ClientiAltContainer.Instance.VerifyCustomerCode. On success it stores the result in vm.CustomerObject and calls vm.CustomerReloaderAction(false). On failure it calls CustomerReloaderAction(true), dispatched to the main thread. I wrap the whole call in AppEngine.BeginInvokeOnMainThread so it runs after the open finishes, not inside it. The trailing true argument should match what the field handler passes, and I still need to check that. An empty code, the usual case for admin or office users, must skip the lookup entirely so the field stays blank for them to fill in.

The same refactor removes unused usings. It switches StaticDesigner references to the MobileFramework.Config namespace, calling StaticDesigner.Support.ButtonDesigner.ApplyDefault. A test should show three things. First, opening with a stored code fills CustomerObject and reloads with false. Second, an invalid code triggers the reload with true. Third, an empty code makes no verification call.